The publish switch on the tournament deck panels, for the colosseum finals and for tournaments, is only checked on its own today, as stored player settings. Nothing confirms that the player's choice actually reaches the server as `is_published` when the deck is registered. Nothing confirms either that the colosseum and tournament switches stay independent in the real flow from the home screen's arena item. Both paths should be covered end to end, because a switch that looks right but sends the wrong value would expose or hide a player's deck against their wishes.

The view tests already walk one colosseum path end to end. They open the home screen with unlimited decks, load the card master, show the arena item and wait for `IsArenaDataLoaded`. Then they press the colosseum entry, and `ChooseTheDeck` taps the deck tile and immediately presses the first button of the `DeckDecisionUI` dialog. That decides the deck before a test can touch anything inside the dialog. To reach the publish `ItemToggle`, I have to split that helper in two. One part taps the tile and returns the `DialogBase`. `ChooseTheDeck` keeps its old meaning by calling that part and pressing button 0. The arena opening sequence will be needed three times, so I am moving it into one helper that returns the `MyPageItemArena`. The existing normal-rule test then calls that helper instead of repeating the steps.

For the colosseum finals, I need the arena reply to report the final stage. Rather than add a new recorded reply, I read the existing `Replies/arena_colosseum/top.json` and replace `"round":0` with `"round":4`. I store the result as the `arena_colosseum/top` reply before opening the arena. This relies on that exact text being in the file. If it ever changes, the colosseum would stay in its first stage. The lookup of `DeckDecisionColosseum` in the dialog would then probably fail rather than pass quietly, which is acceptable.

The finals test then pins down three things:
- The toggle starts on. The test turns it off and decides the deck.
- Once the view reaches the Colosseum scene, the single `arena_colosseum/register_deck` request carries `is_published` of 0.
- `COMPETITION_PUBLISHED_SETTING` is still true, so turning the colosseum switch off did not touch the tournament one.

A small helper parses the recorded request body and reads `is_published`. It uses `Single`, so a duplicated or missing request also fails the test.

The tournament test covers the opposite direction. It sets `COLOSSEUM_PUBLISHED_SETTING` to false up front and opens the arena. It clicks the `CompetitionCardPanel`'s button, then the `_buttonFreeBattle` of its `CompetitionEntry`, and taps the deck. The `DeckDecisionCompetition` toggle must still show on. After the deck is decided, the test waits until an `arena_competition/register_deck` request has been received, then expects `is_published` of 1. Waiting on the request itself avoids guessing which scene the tournament flow lands on.

These two view tests cover what the standalone deck test checked, except the reopened panel, and more. That test built `DeckDecisionColosseum` and `DeckDecisionCompetition` on bare game objects, outside any dialog or server exchange. It only looked at stored preferences, including a reopened panel showing the saved choice. I am dropping it, because it tested the components in a setup the game never uses. The reopening case is not carried over, and I accept that. The persisted-setting assertion in the finals test still guards the separation of the two keys.

The focus test in the game manager tests now builds the game managers instead of a lone `FocusMgr`. That is probably so it starts from the same setup as the other tests, but the reason still needs a look when I run the suite. The view tests file needs `System.IO` for reading the reply and `Wizard.Dialog.Setting` for `ItemToggle`. The class summary should also mention the tournament decks' panels.